The drawing tools and document code are full of casts that do nothing, such as casting a DrawObject to DrawObject, or mouse coordinates to float. They add noise and make the code harder to read. They should go, with no change in behaviour.

In this tool, AddNewObject builds a PointF from the click point by casting e.X and e.Y to float. The PointF constructor takes floats, and int converts to float implicitly, so the casts add nothing. In newtext_OnObjectChanged2 the parameter is already typed DrawObject, so casting it to DrawObject inside the FindIndex lambda is an identity conversion. Probably the same kind of cast is scattered across the selection tool, the document's resize and reorder helpers, the deserialization code, the item list's Draw loop and the user management form. Those include Text.ToString() on strings and casts of GetInt32 or GetBoolean results to the type they already return. Form casts on a form editor also look redundant.

I am removing the casts one by one rather than restructuring anything. Equals overload resolution and the FindIndex results should stay the same, because the static type does not change. There is no new behaviour to test. It is enough that the build still compiles and that existing undo and redo for text edits still record the right index.